This part's commands do not compile against ApConfigAHT. They refer to an XMLFileName setting, a diagnostics debug level, and FindApLayers return codes, and the class defines none of them. The class needs to provide these names with the values callers expect, so the part builds.

ApConfigAHT already exposes the configuration file under two shared names, sXMLFileName and strConfig, both set to ConfigFileName. It also has an ApFieldFindFlags enum. The commands compiled into this part probably refer to ApConfigAHT.XMLFileName, ApConfigAHT.DebugLevels.dlShowDiagnostics and ApConfigAHT.eApFindLayers, and the class has none of them. I am adding XMLFileName as a third alias of the same ConfigFileName rather than renaming callers, because the existing aliases show the pattern: each command keeps the name it uses. A shared module elsewhere could hold these enums, but callers qualify them through ApConfigAHT, so they belong here.

The values must match what callers assume. FindApLayers returns 0 for OK, 1 for cancelled and 2 for error, the same convention as the other return-code enums. dlShowDiagnostics is 2, the verbose bit of ProgDebugLevel. A test should check that the part compiles. It should also check that XMLFileName equals ConfigFileName, and that a cancel from FindApLayers compares equal to ApFindLayersCancelled.